The field that caps group reconnects is named `ResetCounter`, which reads as if it counts resets rather than reconnect attempts. It is also PascalCase, which does not fit a private field. It should get a clear name so the reconnect budget is easy to follow, with no change in behavior.

Today a private int named `ResetCounter` holds the reconnect budget. It is set to zero in the resume path before the connection check runs. In `OnGroupDisconnected` it is compared against three times `group.Count`. While it is below that cap, it is incremented and `group.Connect()` is queued on the UI thread. The name suggests it counts resets, but it actually counts reconnect attempts made since the last resume. The existing comments already describe it in those terms. I am renaming it to `reconnectAttempts`, in camelCase to match private field style.

This is a pure rename. The cap stays strict less-than against 3 × group.Count, and the reset on resume stays where it is. Every reference has to change together: the declaration, the reset, the comparison and the increment. I still need to check that nothing elsewhere in the project refers to the old name. A test, if any, should confirm the cap is unchanged. For a group of 4, up to 12 reconnects should be attempted, and the count should start over after a resume.